The generated alerts controller file in the Fenlalio.CommonLibrary.MvcBase.Alerts.Controllers.Generated namespace, like several other controller files, carries a long tail of using directives for namespaces it no longer references: expando models, attributes, page request processing, maps, SOA exceptions and failure handlers, message inspection, generated contracts and an alerts support namespace. This clutter hides the file's real dependencies, adds noise to reviews and keeps pointless coupling to other assemblies. The file should import only what it actually uses and should behave exactly as it does now.

The file opens with a block of using directives for the alerts controllers namespace. Most are still needed: Common, the alerts models and controllers, MvcLib view elements, widgets, triggers, TreeModel, the service contracts, System.Web.Mvc and so on. Others look like leftovers. As far as I can tell, nothing in the body needs ExpandoObjectModel, MvcBase.Attributes, MvcLib.PageRequestProcessing, ViewElements.Maps, SOA.Exceptions, the long ServiceClientOperationExceptionProcessingScenarios namespace, MessageInspection, Services.Contracts.Generated or Alerts.Controllers.Support. I'm clearing the same kind of dead imports from the other controller files, so this is routine tidying and not a change in behaviour.

The main risk is removing an import that quietly supplies an extension method or an attribute type. C# only fails at build time for those, but it fails with a confusing "does not contain a definition" error. MvcBase.Attributes and MvcBase.Alerts.Controllers.Support are the likeliest to hold extension methods or attribute classes, so I want to check the usages before dropping them. I also have to watch for type-name clashes. An unused namespace can currently hide nothing, but dropping one could turn an ambiguous name into a resolved one that points somewhere else. That is unlikely, but I still need to confirm it. I'm keeping System.ServiceModel, System.Web.Security and the alerts Generated contracts namespace, because they probably still cover types in the body. I'm not reordering the rest of the list, so the diff stays small and reviewable.

This needs no new unit test. The check is that the solution builds cleanly with no new errors or warnings, and that the existing alerts controller tests still pass unchanged. Since the file is generated, the generator template probably needs a look too, or these imports may come back on the next regeneration.